A new static class named Convert is being introduced in IXRANEX.Managed.Utility, holding numeric conversion settings. Once it exists, bare Convert calls in the IXRANEX.Managed.DAFUL code can become ambiguous or resolve to the wrong type, breaking the build. The XML reading of configuration and disabled-entity counts must keep parsing integers as before.

Right now this reader parses the "count" attribute on the configuration list, and the "count" attribute of each Configuration element, by calling Convert.ToInt32 on reader.Value. That name resolves to System.Convert only because nothing else called Convert is in scope. The new IXRANEX.Managed.Utility.Convert has only a SignificantFigure property and no ToInt32. Depending on the using directives in each file, this can shadow System.Convert or make the name ambiguous. Either way the code stops compiling.

I could alias the type or rename the new class. But Convert is the name the settings class should have, so I'll fully qualify the calls as System.Convert.ToInt32. That keeps the behaviour exactly the same. The same fix is needed in the other DAFUL and Simulation readers that call ToInt32, ToDouble and ToUInt32, and the rest of the project still needs a check for bare Convert uses. A test should load a sample document and confirm both counts still parse to the expected integers.